The controllers still live under the old belbeVex namespaces and use the old belbeVex names: the namespace, the using directives, model properties such as the instance and template version IDs, and the persist, submit and preview request types. The product is now called eDocument, and the rest of the API controllers are moving to eDocument namespaces. This instances base controller has to follow, or it stops compiling next to its siblings and keeps the retired name in the codebase. Behaviour must stay exactly the same: resume, save, submit, preview, payment and signing flows should work as before.

Right now this controller sits in belbeVex.Api.Controllers. It imports a long list of belbeVex.* namespaces (Controls, Core, DOM, Integration, Server and its BLL, Flow, Hooks and Model sub-namespaces). It aliases ConfigurationSettings and JsonSerializeContext to their belbeVex types. The name also runs through the members it touches: the CoreModel properties belbeVexInstanceID, belbeVexTemplateID, belbeVexTemplateVersionID, belbeVexTemplateVersionNumber and belbeVexTemplateName; templateResponse.belbeVexTemplate; previewResponse.belbeVexPreview with its belbeVexPreviewID; and the request types PersistBelbeVexInstanceRequest, SubmitBelbeVexInstanceRequest and PreviewBelbeVexTemplateRequest.

The need is the product rename. The sibling controllers (LicenseController, LockController, StatusController, LogController, InstanceContextFilterAttribute and others) are moving to eDocument.Api.Controllers and importing eDocument.* namespaces. Once the referenced projects rename their namespaces and members, every belbeVex reference here breaks at compile time. So this file has to change along with them, not after them. BaseController is probably in the renamed namespace too, which is one more reason to move this class alongside it.

I could keep the old identifiers working with using aliases, the way the file already aliases ConfigurationSettings. That would mean one alias per renamed type, and it still could not cover renamed properties like eDocumentInstanceID. A plain, mechanical rename is cleaner and leaves nothing of the old name behind. I keep the existing two aliases and only point them at eDocument.Server.Common.ConfigurationSettings and eDocument.Controls.JsonSerializeContext. Names that do not carry the old product name stay as they are: PriroroContext, the priroRo form type, and SavevlaRenInstanceRequest. That last name is unclear, but renaming it is outside this job.

The edge cases come down to behaviour that depends on names. CreatePersistRequest decides whether a request is a submit by comparing typeof(TRequestType) with the submit request type. The constraint must use PersistEDocumentInstanceRequest, and the comparison and the call site in the submit path must both use SubmitEDocumentInstanceRequest, or submits would silently stop matching their flow rules. The save comparison against SavevlaRenInstanceRequest stays. String literals that reach storage or the browser, such as the "eSign_" cookie prefix, the "priroro-singelsigning" attachment file suffix and the "{templateId}#{versionId}" resource folder key, do not contain the old name. So cookies, attachment paths and resource lookups stay the same. One thing still needs a look: whether CoreModel is serialized with its property names into stored JSON or autosaves. If it is, renaming belbeVexInstanceID and friends could affect reading existing data unless the serializer maps the old names. That belongs to the model project, not this controller.

Beyond this file, every other controller in the assembly has to move at the same time. So does anything that refers to these types by full name, such as routing, DI registration or configuration, which probably needs a check. The referenced Server, Core and Integration projects must expose the eDocument namespaces and the renamed members this file now calls.

For tests, a successful build is the first gate. After that, I want coverage on the paths where the rename changes which member is read. Resume should still find the instance by eDocumentInstanceID and clear IsCreatedByAutosave. A submit should still be recognised as a submit in CreatePersistRequest and pick the matching flow rules. The preview branch should still set eDocumentTemplateVersionID from the preview's ID. The signing path should still build the same cookie name and attachment path from the instance ID. A round-trip of a stored model would confirm that existing data still loads.